The shared type and collection helpers that the persisters call all go by the same one-letter name, `a`. Which helper runs is decided only by the argument types. Reading the collection, array and object-loading code is guesswork, and the new binary persisters can't reuse these helpers without repeating the confusion. I want each helper called by a name that says what it does, with unchanged behaviour. Subclasses of this persister also need read access to the culture it uses for text conversion, and they have none today.

Right now this persister calls `AssemblyNames.a` for six different jobs. These are clearing a collection before it is refilled, deciding whether a type is written as converter text, creating an item through `createObjectDelegate` and `ownerAssembly`, adding a restored item, loading an assembly from a stored name with a flag taken from `persistFlags & 4`, and looking up a type by name in the current assembly. The only thing that tells these apart is the argument list. Three of them take two arguments: adding an item (object, object), loading an assembly (string, bool) and looking up a type (Assembly, string). A call whose argument types happen to fit a different overload would quietly pick the wrong helper, and nobody reading the code would notice.

The fix I'm choosing is to give the helpers descriptive names: `ClearItems`, `Serializable`, `CreateObject`, `AddItem`, `LoadAssembly` and `GetType`. I then point every call site here at them. I'm not wrapping the old `a` overloads in private methods inside this class. The binary reader and writer being added need the same helpers, and named static methods on the shared internal class serve every persister at once. The static `GetType(Assembly, string)` on a static class doesn't clash with `object.GetType` at these call sites, because they are always qualified with `AssemblyNames.`. The call that reads `value.GetType().FullName` stays an instance call.

I'm also adding a read-only protected `Culture` property that returns the existing `culture` field. Derived persisters can then format and parse converter text the same way the base does, without any chance of replacing it. The binary base class keeps its own public `Culture` with a setter. That is a different hierarchy, so the two don't conflict. Every other file that still calls `AssemblyNames.a` has to move to the new names in the same step, or the build breaks. I still need to search the project for any remaining `a(` calls on that class.

Behaviour must not change, so the tests should pin down the round trips. A collection property is cleared and refilled, with converter-backed item types read from text and others created and serialized member by member. An array is filled, where existing elements are reused and missing ones are created. An object whose stored type and assembly names differ from the current value is replaced by a freshly created instance of the stored type. A stored type name that only carries the owner's namespace should still resolve by simple name, and an assembly that doesn't load by name should still be found among the loaded ones.